When a RIO600 IED is refreshed from a device configuration file, its GOOSE subscriptions (which sending IEDs it receives from) should come from that device file and end up in the project's CID. The signal connections engineered between received GOOSE data attributes and GOOSE receive function blocks must also survive the update. Today the update takes the IED's GOOSE connections down and puts them back, but nothing checks that the subscriptions follow the device file or that each connection is restored to the same input. Losing them silently breaks a configured application.

The RIO conpack utilities already write a device CID into the project CID and register the IED as a connected access point, and the existing test in this class checks that. Two things around GOOSE are not covered. The first is whether the subscription section of the project file is taken from the device file, so that reading the project's GOOSE connections for the IED afterwards gives exactly one entry, pointing at the sender IED3. The second is the remove/re-add cycle the update depends on. `RemoveGOOSEConnections` is expected to return a map from the source attribute path, such as "IED3_LD0.GGIO2.Ind1.stVal", to the receiving blocks, and `AddGOOSEConnections` should take that map and reconnect the same targets. If either half loses information, the user's engineering disappears without any error.

I check this through the real data servers rather than mocking them, because the failure would most likely sit where the two models meet. The attribute comes from `SCLDataServer.GetGooseReceiveIEDs` after loading the project CID for "RIO1". The target is a signal on a function block in the `ConfigurationDataServer` model. So the test builds a minimal CDS model: a housing, an application "RIO600" with a task, a POU and a `GOOSERCV_BIN1` block whose type "GOOSERCV_BIN" has one external "IN" signal. That needs the CDS instance and type data namespaces imported. The SCL data server has to be registered on the kernel so the utilities can find it.

One detail needs a look before I fix the expected value. The block is created as `GOOSERCV_BIN1`, but the removal map should report "GOOSERCV_BIN_1". I have to confirm how the removal code builds that name. Re-adding resolves targets by that name, so any mismatch between naming and lookup would make the reconnection silently do nothing. The test also has to check that the input really is disconnected after removal, not only that the map was filled.

The test therefore pins down four things. The update succeeds and yields a single subscription to IED3. The removal map's entry for that attribute holds exactly the expected block name. The input is disconnected after removal. After re-adding, the attribute's target objects are exactly that one input and nothing more. It works on a copy of project.cid in the temp directory, so the fixture data stays untouched.